When a save fails partway, for example because the database refuses the write, the page shows the user nothing. The failure only reaches the trace log, and the voucher looks as if nothing happened. The user should see why the save failed, and the page should stay in add mode. A failure while opening the transaction should not cause a second error on cleanup.

Right now the catch block logs the exception with ZZTrace.Error and rolls back `this.Trans`. It never adds anything to `_UID02204BV.Exceptions`, so the page renders with no message. The rollback's own catch swallows its exception silently. The finally block calls `this.Trans.Close()` without checking it. Its comment admits that if the constructor threw, `Trans` may hold an earlier value or nothing. In the nothing case, Close throws a null reference out of finally and masks the real error. The rollback in catch probably has the same null problem, but its exception is caught.

I'll add a LogisticException built from ZFILE_NAME and err.Message to the view's exception list, the same channel that probably carries the DataMiss and StatusClosed messages. I'll log the rollback failure instead of dropping it, and guard Close with a null check. A test should force the insert to fail, for instance with a trigger that raises "write refused". It should then assert that exactly one message contains that text and that ZZVIEW_STATUS_CODE is still ADDNEW.